The test scene's destination sits only 8000 m from the start, too short for the level 1 flight described in the README: take off, climb, level off, cruise, throttle back, glide in. It should sit 30000 m out, and the tests that assume the old distance must still pass.

The scene's destination moves from z = 8000 to z = 30000, so every hard-coded position in the destination readout test is now wrong. DestinationReadoutLandingCallAndGpsFailure expects "8000 M" right after Go(), probably because the plane starts near the origin. It then teleports to z = 500 to land exactly 7500 m of flat distance out, which should trigger the landing call and the "Slow down and prepare for landing!" message. It goes to (0, 300, 7700) to fall inside the 500 m "LANDING" band. I keep each point at the same offset from the destination. The start reads "30000 M", the landing-call point becomes z = 22500, and the LANDING point becomes z = 29700.

I could derive these from SceneBuilder.Destination instead. The sibling tests in the rule suites use plain literals, though, so literals keep this test readable and consistent with them. The edge I care about is the 7500 boundary. At z = 22500 the readout must still show exactly "7500 M" and still fire the call and the clip_clearforlanding3 audio. That pins down that the threshold compares flat distance and includes the boundary. The GPS-failure part that follows is relative to the plane, so it probably needs no change.